When the boss is lined up with its target on the X axis but is still more than 0.1 away on Z, it gets no move order along Z and stalls. It should keep closing the Z distance by moving straight up or down. The same gap exists in the regular enemy chase logic. Without the fix the boss can freeze while chasing.

In the Z branch of BossAI, where |EnemyPos.z − TargetPos.z| is above 0.1, intEnemyAct is set only by four diagonal cases. Each one uses a strict comparison on both x and z. If TargetPos.x equals EnemyPos.x exactly, none of them match and intEnemyAct keeps whatever value it had before. The X-only branch never runs here because the Z branch is taken first, so the boss has no way to reach the target. The fix is two fallback cases after the diagonals. If z is lower, the act is DOWN. If z is higher, it is UP.

I am adding these as fallbacks rather than changing any diagonal to ≤ or ≥. That keeps the existing diagonal behaviour the same whenever x differs. The comment also needs updating. EnemyAI's AgentEnemy has the same hole in both its chase block and its reversed block, so it needs the matching patterns 2/8 and 8/2 there. A test should set x exactly equal with a z gap above 0.1 in each direction and check that the result is UP or DOWN.